In the `Processor` partial class, the current application configuration is reached through a private property with an unreadable name, `OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA`. It only forwards to the `_appConfig` field. Every read or write of the configuration, such as ports, purge settings, receivers, scanners, board filters and the production server interface, goes through this name. That makes the configuration-apply path and the other runtime code hard to read and review. I want every use to refer plainly to the application config and the meaningless alias to be removed. Runtime behaviour must not change at all.

Today the partial declaration of `Processor` holds a run of private pass-through properties. `OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA` is one of them, typed `AppConfigService`, with a getter that returns `_appConfig` and a setter that assigns it. A second alias, `_config`, wraps the same field. The config-apply method uses the unreadable alias everywhere. It assigns the loaded config, compares `WcfTcpPort`, `ClientInterfacePort` and `DisableClientInterface` against the incoming config, calls `Save()`, hands the config to `LoggerManager.SetGlobalLoggerConfiguration`, and passes the purge, receiver, scanner, license and eventing sections on to their components.

Nothing is broken in behaviour. The problem is only readability. Because of the alias name, a reader cannot tell at a glance that this is the application configuration. In a method where the order of steps matters, that slows down every review. The comparison has to happen before the assignment, and the save comes before the logger and component updates. I want the code to say `_appConfig` directly.

I could rename the alias to something readable. I could also switch the callers to the existing `_config` alias. Both would keep an extra layer over a field that the class already owns. The property does no work beyond forwarding, so removing it and using the backing field is the simplest result. It also leaves one fewer name for the same object. I keep `_config` as it is. Any callers it has probably live elsewhere, and folding it in is a separate cleanup.

Removing the property means every reference to it in the other partial files of `Processor` has to move to `_appConfig` at the same time, or the build fails. I know of several:
- the receiver and event-manager setup;
- the scanner address-stamp matching and the purge trigger, which sets `PurgeStartTypes.ByTrigger` and saves;
- `GetAvailablePrintProcessors`;
- the forced-unsubscribe delay and `ClipStatusLogPurgeDuration`;
- the board filter pattern and black-list minutes;
- the production server interface lookup.

I still need to search the whole project for any other reference, including ones qualified with `this.`. The compiler will catch anything I miss.

On edge cases, the semantics stay the same because the property was a plain forwarder with no side effects. The null check in the scanner matching (`_appConfig != null && ... != null`) keeps its meaning. In the apply method, the `flag1` comparison still reads the old values before `_appConfig = appConfig` replaces them, so port and client-interface changes still trigger `OnBasicConfigurationChanged`. The loaded-config branch still assigns into the same field. Lambdas that capture the config, such as the regex filter over board labels, now read the field through `this`, exactly as the property did. Thread-safety and timing do not change, since no extra read or write is introduced.

A test should pin down the apply path. Changing only `WcfTcpPort`, `ClientInterfacePort` or `DisableClientInterface` should raise the basic-configuration-changed notification, and leaving all three the same should not. After applying, the new config should be the one saved and the one handed to the purge, receiver and scanner components. The purge trigger should still persist `ByTrigger`. Beyond that, a clean build with the alias gone is the main guarantee that no caller was missed.